The example host's day-load, updates and search commands each repeat the same plumbing. Each one groups the kept timelines by source type, looks up what is registered for that type, and prints a "has no …" line for every timeline whose source lacks one. Because the lookup and the reporting are written out three times, they can drift apart, and any new command would need a fourth copy. I want that shared part written once. Every command's output, including the wording and order of the "source X has no Y" messages, must stay exactly as it is.

Today `LoadDay`, `GetUpdates` and the search command all open with the same loop: `Timelines.GetAll().GroupBy(t => t.SourceTypeName)`. Inside it, each calls `TryGetValue` on its own registry: `SourceTypes.DayViewLoaders`, `SourceTypes.DayViewUpdaters` or `SourceTypes.ActivityFetchers`. On a miss it calls `ReportMissing` with a label ("day-view loader", "day-view updater", "activity fetcher") and `continue`s. The only real differences are the registry, the label, and what happens to a group once its handler is found. The search command even spells out the fully qualified `Oblatix.CyveTor.Client.Plugins.IActivityFetcher` for its local, which hints that the pattern was copied rather than shared.

I'll pull the loop into one generic instance method that takes the registry as a `Dictionary<string, T>`, the label, the output builder, and an `Action<IGrouping<string, Timeline>, T>` holding the per-group work. It has to be an instance method because it reads `Timelines`. Once the missing-handler reporting lives inside it, `ReportMissing` has no other callers here and can fold into the helper. I still need to confirm nothing else in the file calls it.

I considered an alternative the code also suggests: keep the loops and merely share a lookup-or-report helper that returns a bool. That would still leave three copies of the grouping and the `continue` dance. Passing the body as a delegate removes all of that. The cost is that each body becomes a lambda, so a `continue` or `return` inside it changes meaning. Within the shown parts of the bodies, the only `continue`s are the ones in the missing branch, and those go away. The middle of the search body is not fully in front of me, though, so I need to check it has no stray `continue` or `return` before wrapping it. The typing also needs a look. The helper takes a concrete `Dictionary<string, T>`, so the three `SourceTypes` members must actually be `Dictionary` instances and not just `IDictionary`. Otherwise the parameter type should be widened. I also need `System` imported for `Action`, which is probably already there.

On behaviour, ordering should be unchanged. The helper walks groups in the same `GroupBy` order. For each group it either runs the body or writes one line per timeline using the same format string, "{0}: source {1} has no {2}". Exceptions behave as before. The search body keeps its own try/catch, so a failing fetcher still prints "Source {0}: error: {1}" and the loop moves on. An exception escaping a load or update body propagates out of the helper just as it escaped the old loop. An empty timeline set produces no output, as now.

The lambdas capture `date`, `fromDate`, `toDate`, `query` and `matchAdditionalData` from the enclosing method. That is harmless because the helper runs them synchronously. `WaitForReplies` presumably blocks for the replies as before, and its callbacks already close over `loader` or `updater`, which now arrive as a lambda parameter rather than a local.

A test should pin the exact output text. Keep timelines under two source types, register a handler for only one, and run each of the three commands. The registered source should get its normal load, update or search lines. Each timeline of the unregistered source should get exactly one "source X has no <label>" line with the right label per command, in group order. A second case with every source registered should show no "has no" lines at all.